The access-right constants for standard rights and token rights are written as raw hex literals. Each composite value repeats the numbers of the individual rights instead of naming them. This makes it hard to see what a mask such as TokenWrite or TokenAllAccess actually grants, and a mistyped literal would go unnoticed. I want each composite to read as a combination of the named rights it is built from. The numeric values must stay exactly as they are today, as documented in the comments: 0x20008, 0x200E0, 0x20018 and 0x000F00FF.

Today StandardRightsExecute, StandardRightsRead and StandardRightsWrite are each set to the literal 0x00020000. That is the read-control bit, which probably matches the existing ReadControl constant near WriteDac and WriteOwner. The token masks repeat the same kind of literals: TokenRead, TokenWrite, TokenExecute and TokenTrustConstraintMask build on 0x00020000, and TokenAllAccess ORs 0x000F0000 with every single bit from 0x1 to 0x80. Nothing in the code ties these numbers to the named rights, so a reader has to decode each one by hand.

I will define the three StandardRights* values as ReadControl. I will rewrite each token mask as an OR of named constants: StandardRightsRead/Write/Execute, StandardRightsRequired, TokenAssignPrimary, TokenDuplicate, TokenImpersonate, TokenQuery, TokenQuerySource, TokenAdjustPrivileges, TokenAdjustGroups and TokenAdjustDefault. C# const expressions compile to the same values, and declaration order does not matter for constants, so this is purely a readability change. Before I rely on it, I still need to confirm two things. ReadControl must really be 0x00020000, and the individual token constants must hold 0x1, 0x2, 0x4, 0x8, 0x10, 0x20, 0x40 and 0x80 in that order. If any of them differs, the masks would quietly change.

TokenAdjustSessionId must stay out of TokenAllAccess, as the summary comment says. That keeps the total at 0x000F00FF rather than including 0x100. The worked values in the comments remain true, so the comments need no change. A test should pin the results exactly: TokenRead 0x20008, TokenWrite 0x200E0, TokenTrustConstraintMask 0x20018, TokenExecute 0x20000, TokenAllAccess 0x000F00FF, and the three StandardRights* values at 0x20000.